The weapon controller reads session settings and class loadouts through names that say nothing, such as `hnk` for the current game mode, `hmt` for a session flag, and `gkp` for a class's grenade list. This makes siege resource deduction, race-mode weapon swapping, the grenade spread preview and the projectile check hard to read and risky to change. These settings should be reached through meaningful names that match the rest of the codebase, including the session's game mode, its friendly-fire flag and a class's grenades. Gameplay behaviour must stay exactly the same.

Right now `WeaponController` checks the game mode in several places by comparing `GameState.Session.hnk` against `GameMode` values. In siege mode it passes the negated refill or repair cost to `this.owner.esg` when resources are spent. In `InitializeSlots` it skips normal weapon setup in race mode, and in `EquipSlot` it swaps the current weapon for a `RaceItem` unless it is a `HookShot`. The grenade-throw flag is set unless the player is racing in a vehicle. `isProjectile` ORs the explosive-ammo modifier with `GameState.Session.hmt`. `DrawSpreadLines` indexes `CurrentClass.gkp` by `eje` to find which grenade definitions to check for visibility. None of this logic is wrong. The trouble is that nobody can tell what `hnk`, `hmt` or `gkp` mean without tracing them back.

The session settings type is being given readable member names: `Mode`, `FriendlyFire`, `DestructionEnabled`, `TimeLimits`, `ClassOverrides` and so on. `ClassLoadout` is getting `Name`, `PrimaryWeapon` and `Grenades`. Once those members are renamed, every call site that uses the old names stops compiling. So this file has to move with the others, such as the round screen, the game-mode menu that copies every setting field, and the projectile code. That is why I'm treating it as one coordinated rename and not a local cleanup.

I considered adding alias properties that forward to the old fields and migrating callers slowly. That would leave two names for the same state, and the menu code that copies settings field by field would keep working on the old names, which defeats the purpose. A straight rename of the members, with every reference updated, keeps one name per concept. Since these are internal types in one project, no outside callers need to keep the old names.

The change here is purely mechanical: `hnk` becomes `Mode`, `hmt` becomes `FriendlyFire`, and `gkp` becomes `Grenades`. I'm keeping every comparison operator and operand order as it is, including the `!=` checks against `GameMode.Race` in `InitializeSlots` and the grenade-throw branch. I'm also keeping the `(eje + 1) % 2` indexing for the secondary grenade slot and the cast-and-negate arguments passed to `esg`. Other unclear names in the file, such as `esg`, `eib`, `eje`, `elg`, `elh` and `knm`, stay untouched for now. Renaming them belongs to the player and stats types, and bundling them in would widen the change beyond the settings and loadout rename.

One thing to be careful about is `isProjectile`. The flag it reads is being named `FriendlyFire`, which reads a bit oddly next to a projectile decision. I'm only renaming the reference, so behaviour stays identical. Whether that name fits this use is worth a separate look rather than a silent behavioural tweak here. I should also make sure no other member of the settings type already uses the name `Mode` with a different type. The camera code already reads `GameState.Session.Mode`, so that name probably needs to end up on the same member that used to be `hnk`.

For verification, the first bar is that the whole project builds with no remaining references to the old names. Beyond that, tests should pin down the behaviour that depends on these reads. A siege-mode refill should deduct from `Resources` and report the negated cost through `esg`, while other modes should not. Race mode should swap a non-hookshot current weapon for a `RaceItem` in `EquipSlot` and skip slot initialization. The spread preview should consult the grenade definition for the selected slot and for the other slot. The projectile flag should still turn on when the session flag is set and the weapon icon is `Faction.Heavy`, even without the explosive-ammo modifier.